The API model classes in the security module map to and from their business objects with explicit casts that do nothing: the workflow connector model casts `GuidWFConnector.Value`, `GuidWFActivityFrom.Value` and the related activity keys to `System.Guid`, even though those values already appear to be Guids. The sibling models follow the same pattern. This clutter makes the mapping code harder to read and review, and it hides the real type relationships. I want these mappings cleaned up across the models while every property keeps exactly the same value it gets today.

In the connector model, the method that builds a new `secWFConnector` checks `HasValue` on each nullable key before assigning `.Value`. It then wraps that value in `(System.Guid)`. `.Value` on a `Guid?` is already a `Guid`, so the cast is an identity conversion with no effect. `Bind` does the same thing in reverse. It casts `businessObject.GuidWFConnector`, the two activity-key `.Value`s and `secWFActivityFrom.GuidWFActivity` / `secWFActivityTo.GuidWFActivity` to `System.Guid` before storing them on the model.

Most of these casts sit on `.Value` and are plainly redundant. The three that need care are the bare `businessObject.GuidWFConnector` and the navigation `GuidWFActivity` properties. If those are non-nullable Guids, as they probably are, dropping the cast changes nothing. If any of them were `Guid?`, the cast would currently throw on null, and without it a null would flow into the nullable model property instead. If a target were non-nullable, the code would stop compiling. So I will let the compiler confirm the types, and I will check the business object declarations, rather than assume.

I considered going further, for example collapsing the `HasValue` guards into `GetValueOrDefault()` or plain assignment of the nullable. That would change behaviour. Today an unset model field leaves the business object's own default in place, and I want to keep that. The goal is purely cosmetic, so the guards, the `FksecWFActivity*Text` handling and the null checks on the navigation objects all stay as they are. The same cast-on-`.Value` pattern appears in the company login, company UI settings and company models. Those mappings, and probably more models in the module, get the same treatment so the style stays consistent. Each one needs its own type check.

A test should pin down that the result does not change. It should build a connector model with all keys set and confirm the business object receives the same Guids. It should leave the nullable keys unset and confirm the business object keeps its defaults. It should also bind from a business object with and without `secWFActivityFrom` / `secWFActivityTo` and check the Fk fields and their text.